In frm_Requisicao_Servicos, the service code field does not behave like the same field on other forms. Entering it shows no "Código do Serviço." hint, leaving it does not clear the focus styling, and non-numeric keys get through. The field's focus and keystroke behaviour should work again.

The form has three procedures for the service code field. txt_Servico_GotFocus calls ComFocus with the "Código do Serviço." hint. txt_Servico_LostFocus calls SemFocus. txt_Servico_KeyPress replaces each typed character using Numeros. None of them has a Handles clause, so unless something else attaches them, they never run and the field behaves like a plain textbox. The same pattern shows up across the other service forms, so a whole group of handlers probably lost their wiring together. I'll add Handles txt_Servico.GotFocus, .LostFocus and .KeyPress to the three procedures in this file.

I prefer Handles to AddHandler calls because the procedures already carry the conventional control_event names and the sibling forms use Handles. It is still worth checking the designer file. txt_Servico must be declared WithEvents or the clauses will not compile, and nothing should AddHandler these same procedures, or they would run twice per event. A test should focus the field and check that the hint appears, tab away and check that SemFocus restores it, and type a letter to confirm Numeros filters it.